The outward send page breaks in two avoidable ways. If the bank has no settlement-free ("NotApplicable") account in one of the currencies BDT, USD, EUR, JPY or GBP, loading the balance labels crashes the page instead of showing what is available. Separately, after an item is sent, the result text returned from the send is treated as part of a format pattern. A message that happens to contain curly braces can make the confirmation throw or come out mangled. Both should be fixed so the page loads with partial account data and always shows the send result verbatim.

The balance-loading method reads all BankAccounts into a list. For each currency it then calls FirstOrDefault for the account with that Currency and an AcType of SettAccType.NotApplicable, and reads .Balance.ToString("N") directly. When no such account exists, FirstOrDefault returns null and the member access throws a NullReferenceException, so one missing currency row takes down the whole page. I want the null-conditional operator on each lookup. The expression then yields null, and concatenating null with " BDT" (and so on) just gives the suffix. The label shows the currency code with no figure rather than throwing. A fallback like "0.00" is tempting, but it would claim a zero balance that does not exist, so an empty amount is the more honest result. I'd keep the five lines parallel rather than restructure them.

The second problem is in the send handler. After SendOutItem fills outresult, the code builds the message with string.Format("ID:{0} " + outresult, edrOutId). The concatenation makes outresult part of the format string. Any brace in it is parsed as a placeholder, and a lone or unmatched brace throws FormatException, which could plausibly turn up in an error text. That failure happens after the item has already been sent, and it would skip the LoadSummary and LoadItems calls that follow. The fix is to pass outresult as a second argument with a {1} placeholder, so it is inserted literally. Normal messages render exactly as before.

For tests, I'd pin down two things. First, the page loads when one currency's NotApplicable account is absent, and that label reads just " USD" (or whichever currency) while the others still show formatted balances. Second, a send whose result text contains "{" or "}" displays that text unchanged after the ID, and the summary and item list still refresh. Other pages may have similar Format or FirstOrDefault patterns; they probably deserve a look, but I'll confine this to this page.